In TBMenuButton, the field curRotate reads like a current rotation angle, but it actually holds an accelerating spin speed. The name misleads anyone reading or changing the button's spin animation. It should carry a name that says what it is, with behaviour left exactly as it is.

Right now curRotate is set to 0.0f when a scale change starts with rotateNow set. That same branch also sets scaleChangeDuration to 0.35f. Then, on every update frame while the scale is lerping and rotateNow is true, curRotate grows by 8000 * Time.deltaTime. The transform is then rotated about Vector3.up by Time.deltaTime * curRotate. So the value is a speed in degrees per second that ramps up over time. It is not an accumulated angle. The "cur" prefix hides that, and someone could easily treat it as an angle to clamp or reset. I'll rename it to rotateSpeed.

This is a pure rename. The field is private, so the only uses are its declaration, the increment and Rotate call in the update branch, and the reset in the rotateNow setup. All three need updating, and there is no serialized or external reference to worry about. The acceleration constant, the duration and the reset point all stay the same. No test is needed beyond confirming it compiles and the button still spins up the same way. I'm doing the same kind of clarity renames in TBGUIController and TBGUIScrollable at the same time.